Riding currently lets a mount's individual training roll be stored, but nothing checks that the roll changes anything while the mount is ridden. Sprinting should cost a trained mount less (or more) stamina according to its roll, and the saddle should return to its normal cost once the rider dismounts. The riding test needs to cover this so the modifier can't quietly stop working or leak past dismount.

Today the riding test gives the player the back carrier, aims at a spawned Greydwarf, uses the item, mounts with a shift-interact, and holds W to move. It then checks that the player is attached, checks the speed range, and checks that stamina is full. It never looks at the saddle's m_runStaminaDrain. So if the aptitude-driven run cost is never applied on mount, or never reset on dismount, the test still passes. I want to record the base drain after the carrier is in place but before mounting. Then I write a fixed aptitude string into the mount's data under RideBridge.Aptitude. That string is chosen so its roll lowers the run cost to about 0.949 of the base.

After mounting and moving, I assert the drain equals the base times RideTraining.Result.Run, comparing to 4 decimal places because of float multiplication. Then, after the ctrl-use dismount, I assert the drain is exactly the base value again. That exact equality pins down that the reset restores the stored value rather than dividing the modifier back out, which could drift. Setting the data has to happen before the mount step, so I split the command sequence: setup first, then data, then mount. I also move the attached assertion to sit after the mount step. Reading m_saddle early is fine because it exists once the carrier is used.